Two test classes each hand-write the same six-line block. It subscribes a counter to GameManager.onDeveloperModeEvent, taps DeveloperToggle, unsubscribes, and asserts the count. This duplication is noisy and easy to get subtly wrong. I want the check expressed once and reused so each test states its intent in a single line.

Today, in this test and in the HUD test of another class, the same pattern is spelled out inline. It declares a local counter and wraps it in a GameManager.OnDeveloperMode delegate. It adds that delegate to the static onDeveloperModeEvent, runs "tap DeveloperToggle" through Run, removes the delegate, and asserts the count is 1. Both copies must keep the subscribe/unsubscribe pairing correct. If one copy forgets the unsubscribe, a static event keeps a stale handler that later tests would also trigger.

Both classes already inherit from a shared test base that owns Run, so I'll put a protected helper there. It takes the command string, does the subscribe–run–unsubscribe dance, and returns the count. Returning the count is better than asserting inside the helper. Callers keep the expected value visible, and a future test could expect zero. Note that if Run throws, the unsubscribe is skipped, same as today. A try/finally would be a later improvement. Both call sites then reduce to asserting the helper returns 1 for "tap DeveloperToggle", and the existing assertions keep pinning that exactly one event fires.